The data-access code that loads actuators and routines from query results no longer builds against the shared helpers. EnumUtil.TryParse now takes its result as an out argument, and Message is built from a byte array rather than a byte list. Loading must compile again and behave as before for control types and request data.

When this code reads an actuator, it parses ControlType through EnumUtil.TryParse with a ref argument. It builds Request with new Message(...) from the List<byte> that StringToByteList returns, and the routine reader does the same with its requestBytes list. My understanding is that these helpers now take an out result and a byte array, so none of these three calls compile. Callers elsewhere are being moved to out and typed arguments in the same way. I could add a List<byte> overload to Message, but that leaves two constructors to maintain. Converting at the call site with ToArray is simpler and stays local.

With out, parseControlType is overwritten even when parsing fails. That is harmless, because the value is only assigned when TryParse returns true, and a failure still drops the actuator. The Unspecified initialiser is now redundant but does no harm. The null check on requestBytes is unchanged. An empty list becomes an empty array. A malformed RequestData string should still throw inside StringToByteList and be caught, discarding the actuator. Tests should check four things: a valid ControlType is kept, an empty or unknown one drops the actuator, the request bytes come through byte-for-byte, and a null requestBytes leaves Request unset.